Saving update.xml is not guarded. If the save fails, for example because the file is locked or the app folder is read-only, the exception escapes into the update chain instead of being logged the way that chain logs its other file errors. The protected-file helpers, which never decode or encode anything, also write a warning on every call. That adds noise next to what the callers already report. A failed update.xml write should be logged and the run should continue, and those helpers should stay quiet.

Today WriteUpdateXml builds an XmlDocument with a root element and one property element per entry. Each property carries name and value attributes, and a null value becomes an empty string. It then calls doc.Save on Prop.AppRootPath + "update.xml" with no guard. An IO or access exception from Save, or from building the document, goes straight up to whoever called it. Next to it, SetInit, AesDecryptFile and AesEncryptFile are do-nothing forms: the protected update.xml is not read, and the plain file is used instead. The two Aes methods still call Func.SystemLogger at WARN with the source path on every call. As I understand it, the callers already log the missing decoded copy, so each skipped file gets reported twice. That is worth a quick check against the callers.

I want to catch the failure inside WriteUpdateXml rather than at each caller. There are probably several callers, and none of them can do anything more useful than log. Returning a bool would just be ignored. So I wrap the whole build-and-save in a try and log with Func.SystemLogger(ex, (object)"Common"). The cast picks the exception overload with a plain tag. This matches how the rest of the update chain handles file errors. The Aes methods become empty bodies. One comment above SetInit says why all three stay empty and that the plain form is read and written instead. I leave the reader/writer lock and the read side alone.

A test should save to a locked or read-only update.xml and assert that WriteUpdateXml does not throw and that an error is logged. A normal save should still produce root/property elements, with null values written as "". AesDecryptFile should leave the target untouched and log nothing.